Wrapping an image or sprite that already exists shouldn't destroy it. Right now, an AgkImage built from a pointer or an engine image id releases that native image when it is collected. The same happens with the wrappers handed back by GetParent, the Parent property, the AgkSprite pointer constructor and GetContactSprite2. So just reading a parent or a contact sprite can delete something the caller still uses. Separately, the pixel-copy routine can end up freeing a buffer it never allocated. Only objects that created their native resource should release it, and the copy should free only its own buffer.

Today every AgkImage finalizer calls Image_ReleaseImage on its pointer, however the wrapper came to exist. The IntPtr constructor only stores the pointer, and the uint constructor looks it up with Agk.GetImagePtr, but both still end up in that finalizer. GetParent and the Parent getter build a fresh wrapper on every call. Each of those wrappers releases the parent image once the collector reaches it. Several wrappers around one pointer mean several releases of the same image, and the image the engine or the creating wrapper still holds goes away underneath it. AgkSprite has the same shape: its IntPtr constructor and GetContactSprite2 produce wrappers whose finalizer calls Sprite_ReleaseSprite.

I'll give each class a readonly flag that defaults to true, and clear it in the constructors that adopt an existing pointer or id. The finalizer then releases only when the flag is set. Constructors that create the native object, such as the file one, keep the default, so their behaviour does not change. I considered counting references per pointer, or dropping the finalizer in favour of Dispose. Counting needs a shared table and locking on the finalizer thread. Dropping the finalizer changes the contract for every owning wrapper. The flag fixes only the non-owning case and leaves the rest alone. I'll also update the doc comments on the constructors, the finalizers, the Parent getter and GetContactSprite2, which currently describe the old releasing behaviour.

In the pixel-copy method, ptrToObj comes from Marshal.AllocHGlobal, but the finally block frees whatever ptrToObj holds after the native call. The native side may repoint it at a buffer of its own, and then we free memory we never allocated and leak ours. I'll keep the original address in a separate local and free that one. The result handling stays the same: -1 if the call throws before assigning, otherwise the native return value.

For tests, I want one that calls GetParent, reads Parent, and wraps an image by its ImageID. It should then force collection and wait for pending finalizers, and assert that the atlas is not deleting. A wrapper around a missing parent holds IntPtr.Zero, and with the flag cleared it won't be passed to release either. A matching sprite check around GetContactSprite2 would be worth adding as well.